Deleting a warehouse needs a fully loaded warehouse entity just to ask whether anything still refers to it. Callers often have only the warehouse's id, for example from a list or a DTO. The question "can this warehouse be deleted?" should be answerable from the id alone. It should still refuse while any point of sale, purchase order, incoming delivery note, stock change or inventory points to that warehouse.

Right now `CanDelete` in `NHWarehouseRepository` takes a `WarehouseEntity`. It runs five `Any` queries comparing each referencing entity's warehouse to that object. It checks `Pos`, `PurchaseOrder`, `IncomingDeliveryNote`, `Inventory`, and `StockChange` (through both `FromWarehouse` and `ToWarehouse`). To call it, a caller has to load the entity first. The new persistence code elsewhere works in plain ids, such as `warehouseId` in the movement DAO. So I'm switching the parameter to an int and comparing `x.Warehouse.Id == warehouseId`. NHibernate can resolve `.Id` on a many-to-one from the foreign-key column, probably without a join. It also sidesteps any trouble with proxy or entity equality.

The set of checks stays the same, including both directions of a stock change. A transfer that sends from the warehouse still blocks deletion. A null `FromWarehouse` should just fail the comparison, not throw, because the query is translated to SQL. The `IWarehouseRepository` interface signature has to change to match, and every caller needs updating to pass the id. Tests should cover each referencing type blocking deletion and an unreferenced id being allowed.